The generated binding for the `IAudioFallbackMode` annotation interface in `Androidx.Media2.Player` has JNI callback thunks for `annotationType`, `equals`, `hashCode` and `toString`. Each one casts the managed instance to `Java.Lang.Annotation.IAnnotation` before calling the method, even though the instance is already typed as `IAudioFallbackMode`. The casts are noisy, and they may not compile cleanly where the interface already exposes these members. The callbacks should call the members on the wrapper object directly, and the behaviour seen from Java should stay the same.

Each static thunk (`n_GetHashCode`, `n_ToString`, and the ones for `AnnotationType` and `Equals`) resolves the Java caller's handle with `GetObject<IAudioFallbackMode>` using `DoNotTransfer`. It then casts the result to `global::Java.Lang.Annotation.IAnnotation` and invokes the member. The casts exist so that the compiler binds to the annotation interface's members. The shape of the generated code suggests that the wrapper type itself declares `AnnotationType()`, `Equals`, `new int GetHashCode()` and `new string ToString()` as public members. Calling through `__this` should therefore reach the same implementations without the detour through `IAnnotation`.

The subtle part is the `new` modifier on `GetHashCode` and `ToString`. A call through an `IAnnotation` cast uses the interface mapping. A call through `__this` is bound against the static type `IAudioFallbackMode`. I need to confirm that lookup on that type resolves to the intended Java-invoking member and not to `object.GetHashCode` or `object.ToString`. The same check applies to `Equals (obj)`, where `obj` is a `Java.Lang.Object`. It probably binds correctly, but I should check which overload the compiler picks.

I'll drop the casts and leave the rest alone: the handle ownership, the `ToLocalJniHandle` and `NewString` marshalling, and the return types. A test should call these methods from the Java side on a bound instance. It should assert that `hashCode`, `toString`, `equals` and `annotationType` return the same values as before, and that none of them fall back to the CLR defaults.